In RangeGrid's range propagation, the local variable called `multiplier` is never used to multiply anything. It holds an additive cost for the cell: BLOCK for unbreakable or building cells, BREAKABLE for fragile ones, and zero otherwise, and it is added to the step cost. The name misleads anyone reading or tuning the cost rules. It should be renamed to say what it actually holds, with the computed ranges left exactly as they are.

Right now the per-cell update reads `refGrid.blocked[x, y]` and sets a local `multiplier`. It is 0 by default, BLOCK for UNBREAKABLE or BUILDING, and BREAKABLE for FRAGILE. In three branches of the neighbour loop that value is summed into `newRange`: in the normal or solid-path case, in the after-initial case (less AFTER_INITIAL), and in the initial-node case (plus AFTER_INITIAL − INITIAL_BLOCK). It is also compared to BLOCK to choose the special paths. Nothing ever multiplies by it. The one real multiplication in this code is `pathLength * 5` for a solid origin stepping into another solid cell, and that one doesn't involve the variable at all. The surrounding comment already calls it "cell cost", so the name is the odd one out.

I'll rename it to `cellCost` everywhere in this method: the declaration and the two assignments, the three additions, and the two `== BLOCK` checks (one is written as `RangeGrid.BLOCK`; I'll keep that form as it is). This is a local rename only. The float arithmetic and the operand order stay the same, so every result is bit-for-bit unchanged. I considered making it an actual multiplier instead, but that would change the pathfinding behaviour, which isn't what's asked. No other file needs to change. A regression check would build ranges on a small grid that mixes open, FRAGILE, and UNBREAKABLE cells, including a solid origin, and confirm the values match what the code produced before the rename.